In the MES screen's `GetPrarameterList()` override, the list of parameter labels is built in a local variable with the generic name `array`, which says nothing about what it holds. Anyone reading or maintaining the method has to work out that it is the set of localized parameter names. I want the local renamed for clarity, with the returned list and its order exactly as they are today.

Right now `GetPrarameterList()` creates an `ArrayList` named `array`, adds twelve localized strings from `StringTable.Get` (ids 19123 through 36369, in a fixed order), and returns it. The only problem is readability: `array` names the type, not the content. These entries are the parameter display names, so I'll call the local `parameterNames`. That is a purely local rename inside one method body, so no callers, overrides or other files are affected, and the method stays public with the same signature.

I'm deliberately not fixing the misspelled method name `GetPrarameterList`. It is an override, so the base declaration and every other override would have to change with it, which goes well beyond this cleanup. I'm also leaving `ArrayList` alone rather than moving to a generic list, since the return type is part of that override contract. The string ids and their order must stay identical. Callers probably map positions to parameters, so a test, or simply comparing the output before and after, should confirm the same twelve values come back in the same sequence.